The test harness's screen dump names the wrong scene. Scenes load at the end of a frame, so the dump shows the GUI drawn by one scene under the name of the next. That makes boot and menu tests unreliable. The game's culture is also forced to invariant, which probably is not what the game's text formatting expects. The dump should name the scene that actually drew the frame, and the game should run under en-US.

Screen builds its header from Engine.SceneName. A scene change takes effect at the end of Engine.Frame, so after a frame that triggers a load, SceneName already names the new scene. The GUI records in GUI.LastFrame still come from the old one. In that case a dump after the first boot frame would show the PreLoading message under a later scene's name. To fix it, I record Engine.SceneName in a static just before each Engine.Frame call in Frames, and Screen reports that value. When Engine.FrameCount is 0, no frame has run yet, so Screen falls back to the live SceneName. Otherwise the header would show no scene name. One open point: if other commands such as wait or click drive Engine.Frame through some other path, the recorded name would go stale. That still needs a look. Tests should pin down two things. The loading message shows after one frame and "scene MainMenu" after two. After clicking Play, one frame shows "scene Loading" with a loading message.

In Boot, CultureInfo.InvariantCulture gets replaced by a new en-US culture, set as both the default thread culture and the current one. Invariant differs from en-US in some formats, such as the currency symbol, and the game probably relies on en-US formatting somewhere. The explicit InvariantCulture used when parsing command floats stays as it is.